The stamina panel's tint image can stay stuck on the red "low" flash color. This happens when the component is disabled while the fail-indication flash is still fading back. The tint should always return to its normal color, so the panel doesn't look permanently alarmed after it is re-enabled.

At present, a failed stamina draw starts the DrowFailIndication coroutine. It saves the current tintImage color into a local, sets the image to _lowColor, and then yields on ColorFade back to the saved color. The only handle kept is _drowFailIndication. In the disable path, which probably sits in OnDisable, I unsubscribe from PlayerStats and PlayerStaminaManager. Unity stops the coroutine when the GameObject is deactivated, but nothing restores the color, so the image can be left frozen at red or at some point in the fade. The color to restore lives only in the coroutine's local, so I need to copy it into a field, _tintColorBeforeFlash, at the moment it is captured.

In the disable path I stop the coroutine explicitly, clear the handle, and put the saved color back. I do this only if a flash was actually running, so an idle disable never writes a stale or default color. I also guard tintImage, because it may already be destroyed during teardown. I could jump the fade straight to its end instead, but I'd rather not rely on how ColorFade behaves internally. One edge case still needs a look: if a new flash starts mid-fade, it captures a partly faded color as its baseline, and that behaviour stays as it is. A test should disable the component during a flash and check that tintImage.color equals the pre-flash color.